The chaos class-selection screen in two-pick drafts always reads the colosseum's chaos record. Other two-pick modes that derive from this base may keep no such record, or keep a different one. When a chaos choice is already stored, the screen adopts it but never finishes the decision, so the flow stalls. Decisions should complete in both cases and work for drafts outside the colosseum.

When _isChaos is set, the decide path reads Data.ArenaData.ColosseumData.TwoPickData.CandidateChaos directly. If SelectedChaosId is zero, it calls ConnectTask with "return_ArenaClassChara" and the current _selectedChaosId. Otherwise it copies SelectedChaosId and SelectedClassId into _selectedChaosId and _selectClassId and returns. That second branch never runs return_ArenaClassChara, so the decision is never completed. The class is abstract and already asks subclasses for class info through GetClassInfo. The chaos record is the one piece still tied to the colosseum, so a non-colosseum draft would read the wrong data.

I'll add a protected virtual accessor that returns the colosseum record by default, so existing colosseum behaviour stays the same and other modes can override it. I'm making it virtual rather than abstract so that every subclass doesn't have to implement it. An override may return null when the mode keeps no chaos choice. I'll treat null the same as SelectedChaosId == 0 and send the choice to the server. In the stored-choice branch I'll call return_ArenaClassChara() directly after adopting the ids. I still need to check that this callback behaves correctly when it is entered without a server round-trip. I also need to check which subclasses should override the accessor. Tests should cover three cases: a null record sends the request, a zero id sends the request, and a nonzero id adopts both ids and completes without sending anything.